Several public names in the raytracer are misspelled: the mesh's `indeces` field, the transform's `childen` list, the `SceneObejct` base class and the `MirriorShader` class, plus a few comments. Callers, including the tests, have to copy the typos. Rename them to their correct spellings throughout the project so the API reads properly.

In this test file, `Mesh.indeces` shows up in two places. The triangle hit test fills it with nine indices that make three triangles. The file-loading test compares the loaded array against `{ 1, 0, 1 }`. Once the field is renamed to `indices`, these two places have to use the new name, or the tests will not compile. Nothing else in them changes: the vertices, the expected hit position and the expected arrays all stay as they are.

I'm doing a plain rename rather than keeping the old names as obsolete aliases. The fields are public data members, and aliasing a field in C# would mean adding a property, which is clutter for a small project. All the same, every user has to move in the same pass. That includes the mesh intersection loop, `GetMesh` and its out parameter, the box mesh setup, `Transform.children` and the scene setup that adds to it, the `SceneObject` subclasses `Renderable` and `Camera`, and the `MirrorShader` users in the scene and the render tests. The existing tests already cover the behaviour, and the real check is that everything still compiles and the tests still pass.